The code carries noise that hides what it does. Component lookups in `Game`'s setup spell out `base.gameObject` for no reason. The caustics and godray parallax code builds a `Vector2`, casts it to `Vector3`, then casts it back to `Vector2` just to pass it to `gcamera.getRelativePos`. I want these places reduced to their plain form so a reader isn't left wondering whether the qualifiers or casts matter. Behaviour must stay exactly the same, and the same tidy-up should apply across the project.

Right now `Game` sets `gui`, `gaudio`, `gutility`, `gcamera` and `gcollision` through `base.gameObject.GetComponent`. Since `Game` probably declares no `gameObject` member of its own, `base.` resolves to the same inherited property, and plain `gameObject` reads the same way as `GAudio`'s `Awake` will. The caustics block builds `up` from `new Vector2(0f, lowerlimit + 0.7f)` and casts it to `Vector3`. It then casts it back to `Vector2` for `getRelativePos` and casts the result to `Vector3` again. The parallax offset does the same dance with `rel`. The round trip adds nothing, because the z component is dropped on the way in. Passing the `Vector2` straight in and letting Unity's implicit conversion widen the return value leaves z at 0, which is what the explicit cast gave.

I'll keep the math around these calls untouched: `rel.x *= 0.35f`, `rel.y *= 0.5f`, and the per-caustic `setCausticPosition(i, up)` loop. I'm not rewriting the parallax comment's claim about repeated calls either. The only thing to confirm is the return type of `getRelativePos`. If it already returns `Vector3`, the implicit conversion just isn't needed, and the result is unchanged either way. The same pattern shows up in other classes: a redundant `(Vector2)` cast in `GParticle`, `as GameObject` and throwaway `new SpriteRenderer()` in `GParticleManagement`, and unused locals in `UserInterface`. Those get the same treatment. A check should confirm that caustic positions, the parallax offset and the component references come out identical for a given camera state.